The subtitle layer and the classes around it are hard to read. The shared text style is a one-letter field `k`, the subtitle position counter is `i`, the movie's audio source is `j`, and several names are misspelled or misleading, such as "Plyable", "Paramaters", and a local `audioPath` that actually holds the "mandatory" attribute. Anyone touching subtitle display, video layers or the scene loader has to work out what each name means first. I want these renamed to descriptive, correctly spelled names everywhere they are used, with subtitle timing, text rendering and video playback behaving exactly as they do now.

In `Subtitles`, `Awake` builds a `GUIStyle` into `k`: white text, the font from the `SceneManager`, and a size scaled by `Config.RESOLUTION_RATIO`. `OnGUI` uses `k` to measure and draw `_currentSub`. The integer field `i` serves two purposes. `DisplaySubtitles` uses it as the write position while filling `_subsTimer` and `_subsString` from the file. `Update` resets it to zero and, on each pass of the loop, advances it if the entry at `i` is non-null and its time is below `_timer`, then shows `_subsString[i-1]` when `i > 0`. Nothing in this is wrong in behaviour. The problem is that `k` and `i` say nothing about their purpose, and `i` sits right next to a loop variable `j`, which makes the scan in `Update` easy to misread.

`k` is not local to this class. It is the protected `GUIStyle` declared on `Layer`, so renaming it to `_textStyle` has to happen in `Layer` and in every subclass that assigns or reads it. `HiddenObjectRoom` is one of them. I'll still grep for any other `Layer` subclasses that touch `k`, because a missed one will simply fail to compile. The same applies to `j` on `VisualElement`, the movie's `AudioSource`. `Layer` plays, pauses and stops it, so it becomes `_movieAudio` in both places. While I'm at it I'll fix the other poor names that get in the way: `_isPlyable`/`SetIsPlyable`, `Config.CalculateScreenParamaters` (called from `SceneManager.Awake` and twice in `RoomTests`), `_text` on `StarParticles` (it holds the star texture), `SetTexture`'s `_text` parameter (it is a resource path), and the PairPuzzle loader's `audioPath`, which stores the "mandatory" attribute. In the `ItemInteraction` branch of the scene loader, the local named `mandatory` gets a name that fits what it holds. The public method renames need a search for every caller, including scene scripts and tests.

For `i` in `Subtitles`, I could turn the `Update` counter into a local and give the loader its own local. That is a behavioural restructuring, though, and I want this pass to be rename-only so it is trivially reviewable. So I'll keep it as one field and call it `_index`. Every read and write maps one-to-one, including the `_index - 1` lookup and the `_index > 0` guard.

On edge cases: the `Update` scan indexes with `_index`, which never exceeds the loop counter `j`, so every access stays below `_subsString.Length`. The rename doesn't change that. Null entries still stop the count from advancing. In `OnGUI` the null check on the style stays, so a layer whose `Awake` hasn't run still skips drawing.

Beyond a clean compile, a test should fix the subtitle selection: after loading a file and setting the timer past some entries, `_currentSub` equals the last entry whose time is below the timer, and it stays empty before the first one. The existing `RoomTests` arrow-size check should pass unchanged against the renamed screen-parameter method. A video layer should still start and pause its audio together with the movie texture.